The live capture graph mislabels its curves when some channels are deselected. Each curve is named by its position in the selected list rather than by the channel it actually plots. If channel 3 is off, the third curve still reads TC3 even though it shows the next selected channel. That makes the legend misleading during calibration runs. Curves should carry the name of the channel they plot. Separately, the window's periodic timer should not outlive the window once it closes.

Right now the curve loop runs i over the number of selected channels and derives the name straight from i: below 8 it is "TC" + (i + 1), below 16 it is "R" + (i - 7), otherwise "PRT" + (i - 15). The data in lstPoints[i] belongs to the i-th selected channel. So as soon as any earlier channel is deselected, the name and the data disagree. The comment above the loop even records that the third curve stays TC3 when channel 3 is off.

The fix keeps i as the curve index, so lstPoints[i] and listColors[i] stay exactly as they are. I compute a separate n, the position in tc.Channels of the i-th channel whose IsSelected is true, and run the same three naming ranges on n. I considered looping over all channels and skipping the unselected ones. That would disturb the curve and color indexing that the rest of the window probably relies on, so I keep i and only change what feeds the names. The Where/ElementAt lookup is quadratic, but with a few dozen channels that doesn't matter. A test should deselect channel 3 and check that the third curve is named TC4. It should also check that a selection spanning the TC, R and PRT ranges keeps the right prefixes.

The window also creates timer1, a WinForms timer that ticks every 60 000 ms, and never releases it. Window_Closed already unsubscribes the Readed and EndRead handlers, so it is the natural place to add timer1.Dispose(). Without that, a tick can still fire against the closed window. I'll update the timer comment to say it is disposed there.